The test base class can click an item of the clock's right-click menu by name, but cannot hand the item back to a test. Menu tests need to inspect items too, for example whether "always on top" shows as checked on every clock, not only trigger them.

Today `ClickMenu` reaches the context menu through the `m_ClockFacePictureBox` picture box. It calls `menu.Items.Find(itemName, true).Single()` and clicks the result, so the item is never exposed. The coming menu tests need the item object itself. `AlwaysOnTopSwitchesAndChecksEveryClock` probably wants to check the item's state on each clock, and the tile tests click items such as `byVerticalToolStripMenuItem`, which probably sit in a submenu. So I want a lookup that returns a `ToolStripMenuItem`, and `ClickMenu` becomes a thin wrapper around it.

For the lookup I flatten the top-level `ToolStripMenuItem`s together with their direct `DropDownItems` and match on `Name`. This gives a typed menu item without casting whatever `Find` returns. It covers exactly one level of submenu. Separators and other non-menu items drop out through `OfType`. Anything nested deeper would not be found. `Single` still throws when a name is missing or duplicated, which I want a test to fail on. Tests should pin down that both top-level items and submenu items resolve and click.